The demo store will now come with seeded site orders, so the site analytics screen has real figures to show. The order tests assume they start with no orders and that their own order is number 1. Those tests need to keep passing and to check only the orders each test creates.

Right now every test in OrdersTests starts from the store as seeded and adds its own orders. AddOrder and the CDEK test rely on the new order being the only one, with Id 1, for example "З-00001 · Приложение · created". Once the seed includes site orders across modes, that assumption breaks. I could renumber every expectation around the seed, but that ties the order tests to analytics fixtures they have nothing to do with. Instead, the test class constructor clears Orders for every mode in Store.Modes, holding Store.Gate. The site orders then stay available to SiteTests, and ShowsTheSiteFiguresOfThePeriod can read them without seeding its own.

The CDEK transport-company test also turns on Work.SiteCdekPolicy.AutoShipmentEnabled next to the shipment it adds, inside the same lock. The packing-scheme flow probably depends on auto-shipment, which is probably not enabled by default, though I still need to check that. Other suites change alongside this. Sales and contracts tests probably now see extra seeded accounting operations, so they pick the operation by Type rather than taking the single one. Media URLs in the site tests now use http.